A test helper in Belmera.Tests builds an endless bonus asset into a local variable and then returns that variable on the next line. The temporary adds nothing. It should return the asset directly, with the helper's behaviour and the tests that use it unchanged.

The helper creates a "Like" prefab and adds a LevelObject to it, with its tag collection set to either an empty list or the single given tag. It then calls Scene.Asset<T>, named after typeof(T).Name, with the endless bonus type, the prefab as the affected target, and the given state name, followed by any extra fields appended through Concat. It assigns that result to a local `bonus` and immediately returns it. The variable is never read elsewhere, so it is only noise. I will return the Scene.Asset<T> call directly.

The argument array, its order, and the fields appended to it stay exactly as they are, so nothing about the asset that gets built changes. There are no edge cases to consider. No new test is needed. The existing tests that call this helper should keep passing unchanged, and they are what confirms the refactor is purely cosmetic.